The stat-tracking methods on MenuManager (games started, won and lost for blackjack, jousting and chaos cloud, plus cards seen, characters seen and soldiers trained) name their amount parameter inconsistently. Most use `num`, and `NewCharacterSeen` uses `by`. Neither name says what the value means, and callers reading the signatures or using named arguments get no hint that it is the number of events to add. The parameter should have one clear, consistent name across all of these methods. Counting behaviour, defaults and on-screen text must stay exactly as they are.

Each of these public methods on MenuManager takes one optional amount that defaults to 1. The method adds it to a private counter, refreshes one of the `_textMeshProsNumbers` labels and, for some stats, a `_menuSliders` value or an `Achievements.UnlockWhenReached` call. The amount is called `num` in nearly all of them and `by` in `NewCharacterSeen`. Neither name tells a reader that the value is how many occurrences to record. `by` reads especially oddly as a bare parameter name. That is the whole problem: the arithmetic is fine, but the signatures are vague and inconsistent with each other.

I want one name that describes the value, and `count` fits every case. The value is always a count of games started, wins, losses, cards, characters or soldiers. It works for `int`, `ushort` and `byte` alike, so the differing parameter types can stay as they are. I am only renaming, not widening types or merging methods. Changing types or folding the per-game methods into something generic would alter behaviour and the public surface, and that is more than this cleanup asks for.

Inside each body the rename means updating every use of the old name. That covers the `+=` into `_blackJackPlayedCount`, `_blackJackWins`, `_blackJackLosts`, the jousting and chaos cloud equivalents, `_cardsSeen`, `_charactersSeen` and `_numberOfTrainedSoldiers`. It also covers the early `if (count == 0) return;` guard in the three Lost methods. That guard must keep the same condition, because the comment there relies on it to keep the division by the loss counter from running when nothing was added. The win/loss ratio lines, the `ToString("F1")` formatting, the `/ 500f` slider math and the existing comments all stay untouched.

The main risk is callers. Positional calls and calls relying on the default are unaffected, because only the parameter name changes. Any caller passing a named argument such as `num:` or `by:` would stop compiling, so I still need to search the project for those. If a UnityEvent in the inspector wires up one of these methods, it probably binds by method name and argument type rather than parameter name. Even so, I should check that such persistent calls still resolve after a recompile. The method names themselves do not change, which keeps any string-based or serialized references intact.

There are edge cases in the values themselves, but the rename does not touch them. Passing 0 to a Started or Win method still adds nothing but refreshes the label. Passing 0 to a Lost method still returns before touching anything. Passing larger counts still adds them in one step. Because the defaults remain 1, existing single-event calls behave identically.

For tests, I would pin down that each method with no argument increments its counter by one and writes the expected label text. I would also check that an explicit `count` adds that amount, including through a named `count:` argument, so the new name is part of the tested contract. For the Lost methods, a test should confirm that a zero count leaves the counter and ratio label unchanged. Another should confirm that wins 7 and losses 2 render as 3.5, which matches the documented example. A compile-level check that existing positional call sites still build would also catch anything the search misses.